The experiment environment view model stops compiling once the solution moves from the old Microsoft.Practices.Unity container package to the newer Unity package. Several simple type names, such as Instrument, InstrumentType and ExperimentStatus, now resolve to more than one type. The logger calls also pass a stack-trace option that the current logging API probably no longer accepts. The file needs to build against the new references while behaving exactly as before. That means the same plugin filtering by instrument, the same error dialogs and logging on failed loads or saves, and the same rethrow of persistence failures.

Today the file imports Microsoft.Practices.Unity for IUnityContainer and Resolve. That namespace is gone now that the projects reference the newer Unity package. The other view models being migrated alongside it already import Unity and Unity.Lifetime on the same line where the old namespace stood. I'll do the same here so the container calls, such as Container.Resolve for IErrorDialogViewModel, bind to the new assemblies without touching the call sites.

The second break is name ambiguity. The plugin filters compare c.PluginKey.Instrument against Instrument.DraviTec and Instrument.QIAcubeHT. There is also a DraviTec.Common.Infrastructure.Instrument type, which the main dialog file now has to spell out in full. So the bare Instrument probably no longer resolves uniquely here. I'll qualify both comparisons with DraviTec.CoreApp.ObjectModel.DataType.Instrument. That is the enum the plugin keys use, so the filtering for the Experiment environment stays the same. InstrumentType and ExperimentStatus have the same problem, so I'll add file-level aliases that pin InstrumentType to DraviTec.Common.Infrastructure and ExperimentStatus to DraviTec.CoreApp.ObjectModel.DataType. I prefer an alias to qualifying every use because it keeps the existing call sites readable. It also matches the InstrumentType alias the sibling files already use. The using of DraviTec.Common.Infrastructure.Plugin probably contributes to the collisions and looks unneeded in this file, so I'll drop it. I still need to confirm that nothing here depends on a type that comes only from that namespace.

Third, every exception log in this file calls GetLogger().Log with a category, the exception and logStackTrace: true. This happens in the resource-invalid catch, in both save paths' XmlSerializationServiceException and RalsatraException handlers, and in the load failure handler. The logging API the solution now builds against probably has no such parameter. I'll call the two-argument overload instead. One thing needs a look: whether that overload still writes the stack trace. If it doesn't, the logs get less useful for diagnosing save failures, and it is worth confirming before I settle on it.

The control flow around those logs must not change. In the RalsatraException handlers, a PersistenceException, on its own or as an inner exception, is still rethrown with throw; to keep its stack, and no dialog is shown. Other errors still go through HandleFileSaveError with the resource-invalid message. In the load path, the error dialog, the info log and the SwitchEnvironmentEvent back to Home stay in the same order. I'm only changing the logging call inside each branch.

I'll also rename the parameter of OnOpenExperimentCommandExecute from args to argument. The body logs the button click and never reads the parameter by name, so behaviour doesn't change. The reason is unclear beyond naming consistency or an analysis rule. Any caller that passes it as a named argument would break, so I'll search for named uses. Beyond this file, the other view models in the migration need the same using swap and disambiguation, and project references must point at the new Unity package.

The build is the main check: the file should compile against the new Unity and logging references with no ambiguous-reference errors. On behaviour, a test should pin down that the Experiment environment's DraviTec and QIAcubeHT plugin lists contain only plugins whose key instrument matches. It should also check that an XmlSerializationServiceException during save shows the error dialog and logs. Finally, a RalsatraException that wraps a PersistenceException should propagate from the save methods with no dialog shown and args left unchanged.